The example console program that shows a host how to drive the analysis library is not covered by any test, so nothing shows that it still works when the library changes. It should be exercised end to end. "analyze" on a sample run file should analyse every well, print one result line per well and save the run. "dispensation-order" should print a valid order for a good sequence and exit with an error for an impossible one.

The plugin test class already loads runs through m_Factory, calls the SQA_1_0 and CpG_1_0 Analysis entry points and works inside a per-test m_Folder. The Examples.Analyze.Program.Main in the other file takes "analyze <path>" or "dispensation-order <kind> <sequence>", writes its results to Console.Out and returns 0, 1 or 2. It also saves the run, so the test has to copy the sample plate.pyrorun from the base directory into m_Folder first and never touch the shipped copy. That probably means plate.pyrorun has to be copied to the test output directory, and the test project has to reference the example project. Both still need a look.

I'll add a small helper that swaps Console.Out for a StringWriter, asserts the exit code and restores the console in a finally block, so a failing assert cannot leave the console redirected for later tests. The checks on output are prefix-level, such as the SQA sequence and "21 good", "C 30.", "C/T (Passed)" and "Pos 1 19.". This avoids depending on exact decimal formatting. Reloading the saved file proves the save happened: there must be an SQA result on well 0, and the CpG methylation at position 1 on well 3 must fall between 75 and 85. For dispensation orders I pin the exact "GCAGACTATG (valid)" string for GT on "CAGC/TATGAC". I also pin exit code 1 with a "no dispensation order" prefix for "AAAA", which goes through the PyroSmartException path or the invalid result.